The console's numeric label can only show a bare number. Pages that display measured values, such as a detector signal or a temperature, need a unit after the number (for example " mV"). The unit should appear whenever the text is a number, including when no decimal-places formatting is set. Non-numeric text such as "Off" should still be shown exactly as given.

Today FormatNumber returns the text unchanged when decimalPlaces is below zero, when the text is null, or when it does not parse as an invariant-culture double. Otherwise it formats the number with the "N", "C" or "F" specifier chosen by NumericFormat, plus the decimal places, in the console's number format. No unit can be attached. A caller could build the unit into the text string itself, but then the text no longer parses as a number and the decimal formatting is lost. So the label needs to own the unit.

I will add a units field, empty by default, and expose it through a Units property. A null assignment becomes an empty string so the concatenation stays simple. I will also split the early-return condition. Null or non-numeric text still comes back as it is. A number with decimalPlaces below zero now comes back as its own text followed by units. A formatted number also gets units appended. The Text doc comment needs to say this. Units applies only to text set afterwards, because formatting happens when Text is set; callers should probably set it first.

Tests should cover: a number with decimals gets the unit; a number with decimalPlaces below zero keeps its raw text and gets the unit; non-numeric text gets no unit; and setting Units to null behaves like an empty string.